The step comments in the file-name renumbering helper are numbered 1, 2, 3, 5, 6. There is no step 4, so readers wonder whether a step is missing. The comments should read cleanly without misleading numbers, and the behaviour should not change.

The helper splits the extension from the name and splits what is left on underscores. It returns the name unchanged if there are fewer than three parts. It parses the third part as a number, reduces it modulo 16 and formats it with the original digit count. Then it joins prefix, middle and the new number with underscores and adds the extension back. The step comments are numbered 1, 2, 3, 5 and 6. The modulo step has a plain explanatory comment with no number, so a reader sees a jump from 3 to 5 and may think a step was dropped.

I could renumber all the comments and give the modulo step its own number, but then the numbers have to be kept in order every time someone edits the method. Dropping the numbers is simpler, and the short labels already describe each step. Only comments change, so the behaviour stays the same and no tests or other code need touching.